A book's unique identifier decides the name of the folder it is extracted into, and later the folder deleted alongside it. An id such as "urn:../a1" or "urn:.." currently points outside the book folder, or at the book folder itself. Extraction and deletion must stay inside the folder the book was opened from. An id that names no folder should fail to open instead of being used as a path. A book with no readable root file should fail as well. A book that only lacks its NCX table of contents should still open, with no chapters.

Right now EpubParser takes the text after the last ':' of the publication id and combines it with the storage path. It does this once when it picks the extraction folder and again when it renames to the id read from the OPF. Publications.DeletePublication derives the folder the same way and deletes it recursively. So "../a1" resolves next to the book folder, and ".." resolves to its parent, which DeletePublication would delete. Separately, the catch block in the parser builds an Exception and never throws it, so every parse failure is silently swallowed.

I'll add one helper, Publications.FolderName, and use it in all three places. It trims trailing slashes, keeps only the last path segment via Path.GetFileName, and returns null for "", "." or "..". I prefer this over rejecting any id that contains a slash: the existing test books already use forms like "urn:../a1", and keeping just the final segment still gives a usable name. When the name is null, the parser throws an IOException, and DeletePublication deletes only the epub file. For the catch block, I'll throw only when spine is still null, meaning the root file couldn't be read. A toc failure alone leaves a book with no chapters. Because an exception can now escape, the XmlTextReaders need `using`, so a failed parse doesn't keep files open.

The test should cover the following. "urn:../a1" extracts to books/a1, and the same happens in an unrelated folder. An id of "urn:.." throws IOException, and deleting that book leaves a1 in place. Removing content.opf throws. Removing toc.ncx leaves chapters empty.